The live frame-processing code in this namespace is hard to read because its local names are misleading or sloppy. Loop variables over the collection returned by GetAllPostProcesses are called "notRealTimeProcess", even though the items are DataPostProcess objects with their own RealTimeProcess property, which invites confusion. Elsewhere there are one-use temporaries that only get returned, such as "b", "ret" and "rettrn", and a misspelled field. Please tidy the naming so that names say what the values are, with no change in behaviour, so that future work on the live queue is less error-prone.

The queue class iterates over GetAllPostProcesses in several places: live setup, the pre-stop and stop passes, MaxDopplerTime, the transfer-rate sum, and the memory flush. Each loop names its item notRealTimeProcess. RearrangeFrameList also takes a DataPostProcess parameter under that name. The type is DataPostProcess, and in the stop path the code reads notRealTimeProcess.RealTimeProcess. That reads as "the real-time process of the not-real-time process" and makes the two-phase PreStop/Stop logic look stranger than it is. The frame path nearby already uses postProcess for the same kind of object, so I will make everything match that name.

I am renaming rather than restructuring. Folding the two stop loops into one would change ordering, because every PreStop currently runs before any Stop, so those loops stay as two separate passes. I also leave the null check on RealTimeProcess untouched. The transfer-rate loop keeps its null check on the item and its tissueOnly/IsDoppler filter exactly as they are. Only the identifier changes.

The second kind of cleanup is temporaries that only feed a return or an if. One is the bool b from _frameSlideBuffer.SlideCombinePacket, which is used only in the next condition. Another is ret from postProcess.FrameEvent(frame). I inline both. SlideCombinePacket is still called exactly once, at the same point. When it returns false, ExpectedFrameNumber is still set to msg.FrameNo + 1 and the method still returns false. So the MTA/MTAV slide-buffer behaviour described in the comment is preserved.

The same tidy-up belongs in the neighbouring files. In the post-process class I fix the misspelled _trigPointEcgRecrod at every use: the flush, the ECG setup, and the frame event. I also inline rettrn in ReleaseFrame and the gridSize temporary for SubVolumeGridSize. In the mode record file, the out variable that receives VDBIPosition is named pulseRepetition, which is simply wrong, so it becomes vdbiPosition. The parameter m of CopyInterval becomes renderRecord, and res in the parameter getter goes away. In the record class, the parameter mg of AnalyzeCineLoop becomes record. That shares its name with a local TimeInterval also called record in another method, so I rename that local to recordInterval. OnCompare has a redundant (double) cast that I drop. I need to make sure that is only a cast removal and that the int conversion stays the same. OnModesChanged loses its newList temporary.

Edge cases are mostly about not changing meaning by accident. The field rename has to cover every reference, and the compiler will catch any I miss. Renaming the AnalyzeCineLoop parameter must not capture some other identifier called record in that scope. The local rename in the other method is what avoids a collision if those two ever meet. The arithmetic in the VDBI expression, meanGridSpacing / (2 * Math.Sqrt(2) * position), keeps its form, and the early return false when the value is missing stays.

No existing test should need changing, since none of these names is public API. CopyInterval and AnalyzeCineLoop are internal or private, so renaming their parameters only affects callers that use named arguments. That probably still needs a quick search. The useful check is that behaviour is identical: Stop still calls every PreStop before any Stop, and a packet that does not complete a frame in the slide buffer still advances ExpectedFrameNumber and returns false. MaxDopplerTime and the tissue-only transfer-rate sum must give the same values for a mixed Doppler/tissue set of post-processes. A full build plus the existing live-queue tests should be enough to confirm this.